On machines whose regional settings use a comma as the decimal separator, SVG colours written as percentages inside rgb(...) are misread or throw. SVG always uses a dot, so parsing has to give the same result whatever the user's locale is.

The rgb(...) branch of the colour parser splits the components. Any component ending in "%" goes through double.Parse with the thread's current culture, and the result is multiplied by 2.55 and rounded. Under a culture such as German, "50.5%" does not parse as fifty and a half. It either throws a FormatException or is read with the dot taken as a group separator, giving a wrong channel value. SVG numbers are culture-independent by definition, so the fix is to pass CultureInfo.InvariantCulture to that call, with a using for System.Globalization. I prefer this to setting the thread culture globally, which would leak into the host application's UI.

The non-percent path uses byte.Parse on plain integers. It has no decimal separator, and I leave it as it is. The same culture-sensitive parsing shows up in the transform parser and the float parsing elsewhere, and those get the same treatment. The remaining double.Parse and float.Parse calls across the project still need a look. A test should run under a comma-decimal culture and check that a fractional percentage like "rgb(50.5%,0%,100%)" gives the expected bytes.